When a software package reports a version string that is not a valid version number, such as "1" or "abc", building the package list fails entirely. One bad package should not break the whole list. It should still appear, just without a parsed version number.

In the constructor, I copy Id and SoftwareVersion from the package's ProductSoftwareInfo and then set SoftwareVersionNumber with new Version(this.SoftwareVersion). That constructor throws when the string doesn't parse, for example "1" or "abc". The exception escapes the constructor, so whatever builds the package list fails on a single bad entry. My fix is to wrap the parse in a try/catch and leave SoftwareVersionNumber null when it fails. Version.TryParse would be the tidier choice. I'm keeping the existing constructor call and catching the failure because that is the smallest change to code I already know.

The real risk is further down. The code after this point compares the package against the installed software to decide whether it is an upgrade or a downgrade. That comparison probably uses SoftwareVersionNumber, so I need to check it handles null and doesn't throw a NullReferenceException, which would just move the crash. Tests should check that "abc" and "1" produce a null version number without throwing, and that a valid string like "1.2.3" still parses.